Theme handling throughout the trading client names the application context by a hard-wired Core2 qualifier. In the Scalper tick drawing and Time & Sales drawing, each colour lookup in ThemeChanged carries it. This ties every theme handler to where the context currently lives, so moving or renaming the Core2 namespace means touching dozens of lines across unrelated panels. The theme code should refer to AppContext2 by its plain name, and nothing visible should change. Switching themes must still give the bid/ask tick pens, their line widths, and the Time & Sales sell/buy/spread colours exactly as before.

This file has two ThemeChanged handlers in the Scalper namespace. The tick one reads Scalper_Tick_BidColor and Scalper_Tick_AskColor and builds new pens from them. It then reapplies bidLineWidth and askLineWidth, because a fresh Pen starts at width 1. The Time & Sales one assigns the six sell/buy/spread back and text colours through property setters, which rebuild the matching brushes. Every lookup goes through Core2.AppContext2.Instance.ThemeColors.Colors. The fully qualified path is the only thing tying this code to the Core2 namespace. The same pattern repeats across OrderEntry, Screens, Controls2, the market depth renderer and the other panels, so it is a codebase-wide issue.

I am only dropping the qualifier, so ThemeChanged stays identical: same colour properties, same order, same width handling after each new Pen. Probably AppContext2 is about to be reachable without the Core2 prefix. Either its namespace is moving, or the files gain a using directive for it. I still need to check which applies for this file and make sure the plain name resolves here. I could have added a type alias or a local helper returning the theme colours. But that adds indirection where an ordinary name is enough, and it would diverge from how the other panels are being updated.

The real risk is at compile time, not at run time. If another type named AppContext2 is visible in the Scalper namespace, the reference becomes ambiguous or silently binds to the wrong type. That needs a look across every namespace these files import. Since the handler keeps its shape, the pen-width-reset behaviour carries over untouched. A check should confirm the project builds with no Core2.AppContext2 references left in theme code. It should also confirm that after a theme switch the bid and ask pens have the theme colours and their configured widths, not 1. Finally, the Time & Sales sell, buy and spread colours should match the active theme.